Several geometry and string helpers in MyUtils give wrong answers. The segment-crossing check reports the opposite of what it should. Turning a list holding one empty item into a string leaves a stray ";". A coordinate comparison misses mismatches when only one axis differs. These results need correcting.

The side test just above CheckCrose takes A's direction (dx1, dy1) and forms cross products with the vectors from A's start to B's two endpoints. It then returns true when their product is greater than zero, which means both endpoints lie on the same side of A. A crossing needs them on opposite sides, so the product must be negative. I flip the comparison to less than zero and keep it strict, so a collinear or touching endpoint (product zero) still does not count. LinesCrose probably depends on this, so I still need to check its callers. The tests should pin down a segment that straddles the x axis and one that stays above it.

In the list-to-string helper each item gets a ";" appended, and the last one is trimmed only when the length is greater than 1. A single empty item produces just ";", which is never trimmed. I change the check to greater than 0. Separately, where S1[i] matches S2[j], the C values count as different only if both x and y differ. A difference on one axis should also clear result, so the && becomes ||.